The ShortStack constants test places the object-constant and setpoint blocks on the sheet and goes straight to reading their resources. A user would first open the Constants viewer's Configure… and confirm the resource tree with OK. That tree also holds the controller's hardware inputs and outputs. The test should take that same step after the blocks are placed, so it covers the path users actually follow, not a shortcut around it.

Right now the test adds the blocks, adds setpointBlock, calls Application.DoEvents, and then casts each block's IndexProperty.Resource to ShortStackObjectConstantResource or ShortStackSetpointConstantResource. It never goes through the configuration dialog a user confirms in the Constants viewer. That dialog is an ObjectTreeDisplayer showing the resource tree, which also contains the controller's hardware inputs and outputs. Pressing OK there is probably what commits the tree, so the test needs to exercise it before it touches the resources.

Opening Configure likely shows the tree modally, which would block the test thread. So I start a Timer polling every 100 ms before triggering the menu. Each tick it looks in Application.OpenForms for a visible ObjectTreeDisplayer. When it finds one, it stops itself and clicks the button named btnOK, found with Controls.Find searching recursively. To trigger the menu item I get the ResourceViewGrid named "Constants" from app.ResourcesViewer. OnContextMenuToolClicked is non-public, so I call it through reflection with the item from GetContextMenuItem("Configure"). That is the same handler the real menu runs, so it is closer to user behaviour than building the dialog myself.

Edge cases: if the dialog never appears, the timer keeps ticking and the test hangs. That is acceptable for now but worth remembering. Single() makes the test fail loudly if there are zero or several Constants viewers, or zero or several OK buttons. I put this in a shared helper, ConfigureAndOK, so other tests can reuse it. The assertions that follow should still pin down that the values written through the constants and the setpoint survive the configure round trip.